The write-protection rule for the simulate-status parameter (AIPNI_SimulateStatus_5) keeps the bit-enumerated argument it checks in a local variable named as if it held connection bits. The bits it tests actually describe the device's locking state, and the sibling rules for damping and other parameters are being updated to say so. This one should match, so readers are not misled about what gates writability. Its behaviour must stay exactly the same: the same six bits decide whether the parameter is writable.

Today DoCalculate casts DataObject to an EDDU8DataObject and takes _arguments[0] as an EDDBitEnumerated16DataObject. It stores that argument in EDD_isConnectedbits, passes it to calcInfo.CheckArgument, and sets IsDeviceWritable to true only when none of the bits 2048, 8192, 256, 1024, 512 or 4096 are set in its Value. The name claims this is connection state. Elsewhere in this project the same argument is now documented as the locking state bits, so the name here is simply wrong and makes the rule harder to follow.

The fix is a pure rename to EDD_lockingStatebits wherever the local is used: the cast, the CheckArgument call and each of the six bit tests. I keep the condition exactly as it is. I don't fold it into a single mask test, even though the six values obviously go together, because the neighbouring rules keep the explicit six-term form and the damping rule's comment asks that the same test change in all classes together. Changing only this one would break that consistency. The debug log text doesn't mention the old name, so it stays.

The remaining classes in the same file, probably including ones that take this argument as _arguments[1], need the same rename. I should check that no stray use of EDD_isConnectedbits remains anywhere. A test should confirm the behaviour hasn't moved. With Value 0 the parameter becomes writable. With any one of the six bits set it does not, because the line that sets IsDeviceWritable to true isn't reached.